Two things are untested today. First, the Zeiterfassung grids, both the single employee's time list and the overview, set their Arial 12 cell font only after the data is bound. On Mono the rows keep a height that is too small for that font, and Mono draws no text that does not fit, so the times are missing. Rows should be tall enough to show a whole line of text. Second, the first-start choice of SQL server should be tested: the chosen server should be saved, and the main window should accept clicks afterwards.

In both time-tracking forms, grid_Zeiterfassung is filled and bound first, and only afterwards is DefaultCellStyle.Font set to Arial 12, just before AutoResizeColumns. By that point the rows already exist with their template height. AutoResizeColumns sizes the columns to the times, but it does not grow the rows, and Mono draws nothing where the text does not fit. I will set the font before DataSource is assigned and set RowTemplate.Height to the font's Height plus 9. That way the bound rows are created at the right height from the start. I could call AutoResizeRows after binding, but Mono's row autosizing is probably as limited as its column sizing. A fixed template height computed from the font is predictable.

The two grid tests in MainWindowTests should assert that Rows(0).Height minus 4 is at least DefaultCellStyle.Font.Height. This pins down that a whole line fits inside the cell's border and text margins, without tying the test to the exact offset of 9.

For the first start, the test program will write the ini without a DataSource entry, so the application asks for a server just as it does on a real first start. A timer polls for frm_Computerbrowser. Once its list has items, the timer selects the test's DataSource and clicks OK. StartDrawsTheRoomsAndTables should then check two things: that GetINISetting("Reservierungsplan", "DataSource") returns "127.0.0.1\SQLEXPRESS", so the choice was saved, and that Main.Enabled is true, so no leftover modal state blocks the main window. The expected string assumes the test's DataSource is that address, which I still need to confirm.